Rewarded video events from AdMob do not reach the offer wall. Watching a video should award the gem. When an ad fails to load, tapping the video slot should show an "Ad Failed" message instead of doing nothing. Loading and opening state should also update the video slot.

The offer wall builds its "Watch A Video" slot and wires m_VideoInterstitialSlot.OnGivenReward to AwardRandomVideoReward. It never subscribes to the rewarded video receiver that AdMobRewardVideInterface.GetRewardReciver() returns. So OnRewarded, loaded, opened and failed-to-load callbacks fire with no menu listening. No gem is given, and the slot cannot learn that the ad failed. I'll assign the receiver's onRewarded, onRewardedVideoAdLoaded, onRewardedVideoAdOpened and onRewardedVideoAdFailedToLoad to menu handlers during setup. I'll do it before the video slot is created so events arriving early are not missed.

These are plain assignments, not +=. Each menu instance replaces the previous handler instead of stacking duplicates. I leave onRewardedVideoAdClosed alone so outside listeners on it keep working. The handlers themselves (RewardRecived, RewardAdLoaded, RewardAdOpened, RewardAdFailed) probably live elsewhere in this partial class and still need a look. A test should open MenuOfferWall and send OnRewarded. It should check that gems go to 1 and that the closed callback still fires. After a failed load, tapping the video slot should show a dialog titled "Ad Failed".